When a model is installed, a folder under the install path that contains only subfolders, with no files directly inside it, is treated as empty and reused. Installing into it can mix the new model with existing content. Only a truly empty folder should be reused. Otherwise the install should move on to the next numbered name.

AdjustForDuplicateFolders builds proposedPath from installPath, modelName and an appendix for the duplicate counter. It returns that path if the directory does not exist or if Directory.GetFiles on it returns nothing. GetFiles only lists files directly in the folder. A folder holding subfolders, such as one left by an earlier install with nested content, therefore passes as empty and gets reused. The existing comment states this, and the summary says as much with "holds no files directly".

The fix is to count every entry. Directory.GetFileSystemEntries returns both files and directories, so one call covers both, and it beats calling GetFiles and GetDirectories separately. A folder with only empty subfolders now also counts as occupied. That is stricter but still correct, because the install then moves to a fresh suffixed name. The summary and the inline comment need updating to match. A test should create a folder with just a subfolder and check that the name with the _2 suffix comes back. It should also check that a truly empty folder is still reused.